The shared utility helpers and the rest of the client library still live under the old FY namespace, while game data, networking and tasks already use TELRELIN. Everything should sit under TELRELIN so there is one consistent root namespace and callers stop depending on FY.

In ItemDropWnd the multi-run count reaches the utility class by its full name, FY.Utility.ToUInt. The code converts ap / _costAp, compares it with item.uNum, and when the ticket count is larger it caps the stamina-limited count at 10u. Once Utility moves under TELRELIN, that FY qualifier no longer resolves. I'll use TELRELIN.Utility.ToUInt at all three call sites. The comparison, the 10u cap and the multi-run condition that follows stay exactly as they are. Only the qualifier changes, so the count should not change.

This rename reaches across the project. GuildWnd and ChangeMainHeroWnd call IsSQLFilterWord. GameMainObject uses the logger, Initialize, tasks and native calls. Many files have using FY directives that need to become using TELRELIN or a GameData alias. One file imports FY.Utility as a namespace, but Utility is now treated as a class, so that import probably needs using static instead. I'll still grep for every leftover FY reference. The main check is that the project compiles. A quick check of the stamina cap, for example 30 AP at cost 10 giving 3, would confirm behaviour is unchanged.